The administration library cannot reliably pick the database type from the configured `dbType` string. It uses type names the data layer's enum does not define in that form. Callers passing "SqlServer", "OleDB" or "Oracle", in any letter case, should always get the matching data connection.

`InicializaData` lowercases `dbType` and compares it with `DataBaseType.X.ToString().ToLower()`. The data layer's enum has `SQLServer`, `MSAccess` and `Oracle`, and it is gaining alias names such as `SqlServer`, `OleDB` and `OleDb` so that `DataBaseType.SqlServer` and `DataBaseType.OleDB` compile. Once several names share one value, `ToString()` on an alias returns one of those names, and which one is not guaranteed. `OleDB` could come back as "MSAccess", so "oledb" would silently never match and `objData` would stay unset.

I will compare against fixed lowercase literals: "sqlserver", "oledb" and "oracle". That keeps the accepted strings stable whatever name the enum reports. I am not using `Enum.Parse` with ignoreCase, because it would widen the accepted set to "msaccess", "sqlclient" and "access". It would also throw on unknown input, where today that input falls through.

Behaviour for unknown strings and null `dbType` stays as it is. A test should check that each of the three names, in mixed case, produces the right `DataBaseType`, and that other values leave `objData` untouched.